Asset bundle requests run their loading coroutines on the RiEngine singleton, while the rest of their data (such as the bundle hash) already comes from BuildScenes. Requests should rely on BuildScenes alone, so that asset bundle loading keeps working wherever BuildScenes is available.

Right now AssetBundleRequest gets its bundle hash from BuildScenes.Instance.GetBundleHash. But it starts SetURL and LoadFromCacheOrDownload with RiEngine.Instance.StartCoroutine, and the cleanup path stops coroutine1 through RiEngine.Instance.StopCoroutine. So the request depends on two singletons. Loading fails wherever RiEngine is missing, and it probably also fails if RiEngine's MonoBehaviour is disabled or destroyed. I will move all three calls to BuildScenes.Instance. I am not adding a second fallback host, because that would keep the split dependency.

The start and stop calls must use the same object. A coroutine handle can only be stopped by the MonoBehaviour that started it. If only the starts were moved, StopCoroutine on RiEngine would silently do nothing after Destroy, and coroutine1 would keep touching a dead request. Other RiEngine references in this class, and BuildScenes' own lifetime across scene loads, still need a look. A test should check that loading completes and that Destroy really halts the pending coroutine.